The mailbox access setting offers five overlapping scopes, which confuses users choosing who may reach the mailbox ports. It should offer three clear choices: this computer only, the local network, or listed IPs. The settings also need a light, dark or follow-system appearance option.

AccessScope has five values today: LocalhostSslOnly, LocalNetwork, LocalhostAndNetwork, AnyDevice and SpecificIps. Several of them overlap, and AnyDevice is an open choice that the three-way model drops. I am collapsing the enum to Local, Lan and AllowList. Local stays first so it keeps the zero value. AccessConfig.Scope has no initializer, so a new config, or one missing Scope, still defaults to this computer only. AllowedIps keeps its meaning, and its doc comment now refers to AllowList. In the same settings file I am adding a ThemeMode enum with System, Light and Dark values for the appearance choice.

The risk is existing config files. If scopes are stored as names, the old strings will no longer parse. If they are stored as numbers, values 3 and 4 fall outside the enum and 2 changes meaning. The read path probably needs a mapping from old names to new ones, and I need to check how it is serialized. Every UI and proxy use of the old names has to move to the new ones. Tests should check that Scope defaults to Local, that AllowList consults AllowedIps, and that each legacy value loads as the intended new scope.